Code that builds table writers and redirects console output refers to option names that the writer options enum does not define, such as `TableHeader` on the table writers. The project therefore does not compile. Those names need to exist with sensible meanings so the callers build and behave as intended.

The options enum has compound values for console error reporting and for the full exception detail. It has no name for a plain error informer, no header or string-builder options, no console-table preset and no flush-to-buffer bit. Callers already use `TextWriterOptions.TableHeader` with `TableWriter` over a `StringWriter`. From the intended docs, `Consoles.ChangeOut` probably wants `StringBuilderOf` as well.

I make `TableHeader` and `StringBuilderOf` aliases of `JoinedOther` rather than new bits. In both cases the caller hands in a writer to join, which is exactly what `JoinedOther` already means, and aliases leave existing combinations unchanged. `ErrorInformer` is simply `CompoundAllException`. The console-table preset is `CompoundConsoleExpandMatrix` without the `Console` bit, so it goes to the writer handed in. `FlushToBuffer` does need its own bit, 0x0100_0000. I still need to check that no existing member overlaps that bit.

Tests should pin down that each alias equals its target and that the new bit stays separate. The `TableWriter` call sites with `baseWriter:` also need a check that they compile.